The shared enums for program module and edit mode now use one set of names: TypeModule has Company and Ship, and ActionMode has None, Add and Edit. This inspection view model still compares against the old names, CompanyModule, CreatingNewTModel and ModifyingTModel, so it no longer matches the enums. It should use the current names and keep the same behaviour.

The view model compares against old enum names in three places. IsCompanyModule tests AppManager.CommonInfo.Module against TypeModule.CompanyModule. The close check asks whether Action is CreatingNewTModel with adding changes, or ModifyingTModel with editing changes, and if so hands off to ComplateAction. The cancel path calls _OnCancelAdd when Action is CreatingNewTModel and _OnCancelEdit otherwise. The enums now use Company, Add and Edit, so these comparisons have to move to the new names. Sibling view models elsewhere are already being moved the same way: TypeModule.Company replaces CompanyModule, HSEQ_Company, company and others, and ActionMode.None replaces Normal.

I am renaming the references only, not rewriting the logic. The meaning of each comparison has to stay the same. The cancel branch matters most here. Each constructor sets only one of the two callbacks, so Add has to correspond exactly to the old creating mode, or a null callback gets invoked. Other uses of the old names across the solution still need a look. A test should check that IsCompanyModule is true only for Company. It should also check that cancelling in Add mode calls the add callback and cancelling in Edit mode calls the edit callback.